The import code picks which of a contact's numbered import slots (date plus remark) receives a policy, but the variable holding that choice is called `Y` in several methods of this file and `vi` in a helper elsewhere. Neither name says what it holds, and a comment even refers to "Y" when explaining the slot rules. Anyone tracing why a policy landed in slot 2 instead of slot 1, or went unrecorded, has to work out the meaning first. The slot-choosing variable should carry one descriptive name everywhere, with behaviour unchanged.

Today three places in this file keep a local `Y` that starts at 0. In the per-row car sheet parser, when the plate column is reached and `Y` is still 0, it takes the first of `_ImportDate1` through `_ImportDate4` that equals `DateTime.MinValue`. The premium column and the date column then branch on that same `Y`, so one row's plate, premium and date all land in one slot. The loop over `items` does the same choice per item and writes a combined "車牌(…)，保費(…)元" remark. The other row parser claims slot 5 while `_ImportDate5` is unset, otherwise slot 6 while `_ImportDate6` is unset, and its type, premium and term columns follow that choice. In every case, if no slot is free the value stays 0 and no case in the switches stores anything.

The problem is readability, not behaviour. `Y` tells a reader nothing, and the related helper in another file calls the same concept `vi`. The comment above the slot 5/6 logic says "Y lives for one row", which only makes sense once you already know what `Y` is. I want one name, `slot`, used for this idea in this file and in the helper, so the switches read as "switch on the chosen slot" and the comments say what they mean.

I could also fold the repeated first-free-date search into a shared method, since the same if/else chain over `_ImportDate1`…`_ImportDate4` appears twice here and again in the helper. I am not doing that now. The helper checks for `意外險` first and forces slot 5, and the car sheet parser only searches when the value is still 0. Those differences would need parameters or separate paths. Restructuring also brings a real chance of changing which slot a policy gets, and that is exactly what a naming cleanup must not do. A plain rename keeps every comparison, every `case` label and every assignment exactly as it is.

Scope matters for a rename like this. Each `Y` is a local: two are declared before the cell loop in the row parsers, one inside the `foreach` body. Renaming them does not change their lifetime. The row parsers still reset per row, the loop still resets per item. I need to confirm that none of these methods already has a `slot` identifier, field or parameter that the new local would shadow or clash with. A quick search of the file should settle that. `Case` and `ContactField` are unrelated locals and stay as they are.

Besides the declarations, every `switch (Y)`, every `Y = n` and every `Y == 0` check has to change, or the build breaks. The compiler will catch any I miss. The compiler will not catch the comment that mentions `Y`, so that text needs rewording to "slot lives for one row". In the helper, `vi` becomes `slot` the same way, and its comment saying "vi stays 0 and the policy is not recorded" needs the same update.

Since nothing should change in behaviour, any test should confirm slot assignment stays identical. For a contact with no import dates, a car row or item should fill slot 1. With slots 1 and 2 dated, it should fill slot 3. With all four dated, no remark or date should change. For the other sheet, the first row should go to slot 5, the next to slot 6, and a third should leave both untouched. Running such cases before and after the rename should give identical contact data.